The word info popup doesn't show up horizontally centered on screen. This happens especially the first time it appears, or when the word or description is a different length from last time. It should always show centered, using the width of the text it currently holds.

Right now the method sets WordInfoTitle and WordInfoDescription and drops WordInfoBorder's opacity to 0.1. It then reads WordInfoBorder.ActualWidth to compute the Canvas.Left that centers it on SystemParameters.PrimaryScreenWidth. Only after that does it call UpdateLayout and set Visibility to Visible. When the border is still collapsed or hidden, or layout hasn't been redone for the new text, ActualWidth is stale or zero. The computed left is then wrong, and the popup lands off-center.

The fix is to set Visibility to Visible and call UpdateLayout before reading ActualWidth, so the measure and arrange pass reflects the new text. The 0.1 opacity set beforehand probably keeps a brief flash low while the border is made visible and positioned, and it is still raised to 0.8 afterwards. I'm keeping the structure and just reordering the steps. A test should check that after this method runs, Canvas.Left equals half of the screen width minus half of the border's width for the current text, both on the first display and after switching to a longer word.